In the auto-tune lab flow, the advanced-mode parameters are read from the servo only the first time advanced mode is entered. A second run, even on a different axis, keeps showing stale values from the earlier one. Also, when reading one of those parameters from the servo fails, the failure goes unnoticed and whatever happens to be in the value is shown as if it came from the drive. Each new run should load fresh values, and the operator should be told about read failures.

m_bInitAdvancedPar starts true, and its comment says nothing resets it. So only the first entry into AdavncedMode ever loads parameters from the servo. When a new run starts at step 1, with m_nLabStep == 1 and a valid Param1 axis index, the code sets m_nAxisIndex and starts the flow, but the flag stays false. The next advanced-mode entry therefore skips the read. That is wrong for a new run, and worse when the chosen axis has changed. I'll set the flag back to true in that same step-1 branch, next to the axis assignment and before StartStep. Resetting it at exactly the point where a run begins keeps it "once per run" and doesn't trigger a re-read on every mode switch inside a run. I'll update the comment to match.

Separately, in the loop that fills the advanced parameters, the return value of Machine.SerialServo.ReadData is ignored, so a failed read writes nData straight into ComponentValue. I'll check the result. On failure I'll show a message box naming the item (szLabel) and continue, leaving that parameter's existing value alone and still trying the rest. Aborting the whole loop would hide the items that did read correctly. One catch: a bad link could pop one box per item, which is acceptable here.

Tests should pin down two things. A second run at step 1 re-reads the parameters. A failed read shows the error and does not overwrite the field.